Several KML exports in the Excel-to-KML tool give wrong output. In degree-minute mode with PTK or RTK checked, polygon vertices and their closing point are converted differently, and sector site points are not converted at all. Sector export fails when a row has a longitude but no latitude check. It also writes two empty extra sectors when shared styling is on but 基站重复 is off, and it does not use the buttons when a style combo shows 无. Same-column grouping ignores the start row, and a file named ".KML" gets a second extension. Coordinates, placemark counts and file names should be correct.

In the polygon builder, the degree-minute branch sends every vertex through dmf2d. The closing point is built further down and picks PTKdmf2d, RTKdmf2d or dmf2d depending on PTKcheckBox5 and RTKcheckBox5. With PTK or RTK checked, the ring's first and last tuples therefore disagree and the ring is not closed. I want the vertex loop to use the same three-way choice as the closing point: no conversion when checkBox5DMS is off, then PTK, then RTK, then plain dmf2d. Altitude stays LineHightNumbericUpdown. Copying the closing point's branching is the smallest fix that keeps both places consistent.

The same-column grouping seeds temp1 and temp2 from row 0 of columns 0 and 1. The loop that compares against them starts at LonLatStartRow - 1. When the start row is not the first row, the first comparison is made against a row the loop never visits, so grouping probably breaks at the start. Seeding from LonLatStartRow - 1 makes the baseline the first row the loop actually reads.

The sector export has four faults. Its row guard tests the latitude cell for null but then calls ToString on the longitude cell, so an empty longitude throws. The guard should check longitude on both sides. The site point placed at both ends of each wedge is written raw, while the arc is converted, so in degree-minute mode the tower sits at the unconverted text. I'll build the site string once, through dmf2d when checkBox5DMS is checked, and reuse it for coordsector, coordsector1 and coordsector2. That also removes the triple-repeated concatenation. The sector arc uses plain dmf2d, not the PTK/RTK variants, so the site point does the same. With ShareIconCheckedBox checked, all three placemarks are emitted even when checkBox5基站重复 is off. In that case coordsector1 and coordsector2 were never filled, so the extra placemarks are empty. Those two should only be appended when 基站重复 is checked.

The unshared per-row style reads outline colour, width and fill straight from columns. When comboBox3PolygonOutColor, comboBox5PolyonLineWidth or comboBox6PolorFillColor shows 无, no column was chosen, and the index used is probably not a meaningful column. For each combo that reads 无, I'll fall back to ToHexColor(outerlinecolorbutton21.BackColor), outerlinescalenumericUpDown6.Value and ToHexColor(pfillcolorbutton20.BackColor). These are the same sources the shared polygonstyleshare style already uses, so the two paths agree.

Both save paths compare Path.GetExtension to ".kml" case-sensitively, so "x.KML" becomes "x.KML.kml". Lowercasing the extension before the comparison fixes both paths.

Tests should pin down several cases. With the style combos at 无, the first sector style should carry the button colours and the width-box value. Shared styling without 基站重复 should keep one wedge per site, so the count matches the unshared case. In degree-minute sector mode, the first tuple should be the converted site, for example 120.1,30.0, and it should equal the last tuple. A PTK same-column polygon should have its vertices read as PTK, and its first and last ring tuples should be equal. Other tests in the suite are being adjusted to compare joined name strings, which I should keep consistent with.